Every scene builder repeats the same hand-written block to create its main camera: it names the object, tags it MainCamera, positions it and sets orthographic size. The copies have drifted apart and are tedious to keep consistent. Each scene should get its main camera from one shared helper, with only its own settings stated.

This Build creates "Main Camera" through Go with a Camera component and tags it MainCamera. It places it at (960, 540, -10) so it looks at screen pixels, makes it orthographic with size 540, and then adds GenerateLevel and ObjectPool to the GameObject. The other scene builders do almost the same thing with different numbers, and a few leave out steps: one never sets a size, and others leave the camera perspective or skip the position. I'm routing all of them through one MainCamera helper that takes size, position, orthographic and listener. Because GameBase owns the audio listener, every scene passes listener: false.

The helper returns the Camera rather than the GameObject. That suits scenes that assign worldCamera or mainCam, so here the component adds go through cam.gameObject. I still need to check the helper's defaults, because scenes that omit size or position now rely on them. A test should confirm this scene's camera keeps its tag, its position, orthographic true with size 540, and no AudioListener.